Code that deals with the 061 tools can't refer to device generations by the names those tools use: the parser versions (V2–V4), the marker-information parser selectors, and the older T3 firmware names. The enum should accept these names so they map onto the existing generations.

The enum in Lorvitor.ComponentModel defines generations such as OldLegacy, NewLegacy, FirstGen, SecondGen, and T3PSG = 666. It already carries aliases for 144's wizards: Unknown maps to Undefined and Latest maps to SecondGen. The 061 side names the same generations differently. It uses the VersionNSetupParser version, the UseMarkerInformationParserN device versions, and older T3 firmware labels. It has nothing to bind to, so callers would need their own mapping tables. Adding more aliases to the same enum keeps one underlying value per generation. It also follows the pattern the Unknown and Latest line already set, and it avoids a second enum plus converters.

Some mappings are my own choice, and I'll note that in comments. I'm treating parser N as VN, so UseMarkerInformationParser3 maps to FirstGen. I'm mapping the T3 legacy names onto OldLegacy, NewLegacy and T3PSG. Aliases share values, so ToString and Enum.GetName may return any of the names for a value. Serialization and display code that reads names back probably needs a check. A test should pin down that each alias equals its intended member, and that parsing each 061 name gives the right value.